The shop tests and the release tests each seed their own category row and their own vendor → profile → group → store chain. The two copies have drifted apart. Tests from both areas should share one seeding path for these rows, so that fixtures stay consistent and are kept up to date in one place.

Today this shop test seeds its store and client through ShopData, then calls ShopData.Chain. That method inserts a vendor, a profile, and a group whose name is the profile name plus "G", and links the group to the store through StoresGroups. ShopData also keeps a lazy Category. Releases.Seed keeps its own lazy shared category for zips and downloads. The result is parallel helpers with the same purpose. I move this onto Clients.Seed, with VendorProfileGroup and a shared Category, and delete Chain and Category from ShopData. I don't keep a wrapper in ShopData, because a wrapper would leave two names for the same seed.

The new call takes the group name explicitly, so I pass name + "Group" instead of the implicit profile + "G". This test only looks the vendor up by name when it inserts CustomerPrintPoolSettings, so the group name should not matter here. I still need to check that Clients.Seed.VendorProfileGroup creates the same store link as before. The tests should keep passing unchanged; that is what shows the new seed is equivalent.